The TEF data-entry dialog has two problems. First, when the user picks an option from the list, the first option can never be confirmed: Continuar ignores it and only later options close the dialog. Second, when a date is typed in an invalid format, a "Data Inserida Invalida" warning appears, but the dialog closes anyway and the bad text is passed on as the answer. The first option should be selectable. An invalid date should keep the dialog open so the user can correct it.

Continuar accepts a selection only when _opcaoSelecionada is above 0 and the event args are exactly RoutedEventArgs. It then turns the zero-based index into a one-based one and calls TryClose. Because index 0 is the first item in the list, that item fails the check. The fix is to accept 0 and above. A negative value, presumably meaning no selection, is still rejected. The increment stays as it is, so the first option becomes 1.

The date problem sits in SaveObject. It calls ValidarCampo, then carries on converting and storing the value whatever the validation found. The date check inside ValidarCampo uses TryParseExact with "ddMMyyyy" when the text is 8 characters long and "dd/MM/yyyy" otherwise. On failure it only shows the warning. ValidarCampo returns nothing, so SaveObject has no way to tell that validation failed.

I could make ValidarCampo return a bool. Instead I'll add a _campoInvalido field: SaveObject resets it, the date branch sets it, and SaveObject returns early when it is set. This leaves the method signature and the other branches alone, and other validations can set the same flag later. The reset is needed so that an earlier failure does not block the next attempt. I still need to check how SaveObject relates to closing the dialog. If the close happens elsewhere, that path has to respect the early return, or the dialog will still shut on a bad date.

Tests should cover: index 0 closes the dialog with value 1; a negative index does not close it; "31022024" and "99/99/9999" keep the dialog open; and a valid date typed after an invalid one is saved.